The level scenes that the host builds carry only the lanes, coins, hurdles and bare racers. Everything else a race needs is missing. Online play has nothing to spawn or relay: no networked racers, no room manager, no networked bomb. The race extras are also absent: bombs, health, jump pads, rabbits, enemies, pacers, banners and HUD effects, plus the hurdle and waypoint material scripts. Online races and the extras (J43–J52) therefore cannot be played or tested in these scenes. Each generated level should carry all of this, matched to its type, as the shipped game's levels do.

Right now the scene builder makes one player prefab and one AI prefab per slot through Racer. For each racer it adds a CharacterController, an Animator, PlayerExtras, MoveOnPath3 and ColliderManager, plus RideSpeed on riders. Hurdles are bare Animator/BoxCollider/ContactHaie objects, and waypoints are plain objects. It also adds a camera and a music handler. None of the Photon pieces exist. PhotonNetwork.Instantiate looks racers up by name under Resources, so with no "Player<N>" entries, no scene view for the room's start and no networked bomb, an online race cannot start.

I'll hook the online parts in where the objects are already made. In the prefab loop, each playerPrefabs[k] gets registered as "Player" + k. AI prefabs are never instantiated over the network, so they stay unregistered. I add a "PUNManager" object that carries a PhotonView and a PUNMultiplayerManager, and I set its viewID to 1. It must be a fixed scene view so every client's RPCs for the start and the bombs reach the same object.

In Racer, only the local prefab gets NetworkPlayer and a PhotonView, and these must be the first components added. NetworkPlayer assigns the racer's number, which is its lane, and MoveOnPath3 places the racer by that lane. Adding NetworkPlayer later would let MoveOnPath3 start first and put the racer on the wrong lane. I'd rather rely on component order than touch MoveOnPath3's startup.

The extras are large and grouped by level type, so I put them in a separate partial of Scenes rather than growing this method. RacerExtras runs after ColliderManager and adds the jumper, health or the enemy AI and health, the title, and wheels on riders. Features(niveau, type, step) handles the track features. The bomb comes after Features. I take it from playerPrefabs[0]'s PlayerExtras.petard, because Features probably fills petard in, so reading it earlier would find nothing. One PhotonView goes on the bomb and one on its colliderZone, since both the bomb and its explosion zone are networked. Then I register it as "Petard". This assumes every racer shares that same petard object, which I should check in Features. If they don't, only racer 0's bomb would get networked.

Hurdles gain a MeshRenderer and CustomMaterialMobile, and waypoints gain a MeshRenderer and WaypointMaterialChange, so the scripts that restyle them have a renderer to work on. The AI racers' path and lane handling stays the same. Tests should cover both sides. For online play (J43, J44), the level loads, the PUN manager holds view 1, and a joining player's racer spawns from "Player<N>" on its own lane. For the extras: a thrown bomb lowers nbBombes, explodes, damages a rival and scores a point (J45). A rabbit turns back and gets caught (J46). Touched hurdles are counted and disabled, and rivals jump them. The other level types' features should be exercised too. All of these runs must finish with no script errors.